The call-quality summary rounds the average receive packet loss rate to a whole number, so small but real loss, such as fractions of a percent, is reported as zero or distorted. The summary should keep the average loss rate's fractional precision so that it is reported accurately.

In the summary over `m_samples`, I build an `averages` tuple of MOS, jitter, round-trip time and PacketLossRateRX. MOS is left as a plain `Average()`. Jitter and round-trip time are rounded to int with `Math.Round`, and that is fine for millisecond-style values. PacketLossRateRX gets the same `(int)Math.Round` treatment, though. A loss rate is probably a small fractional value, so rounding it turns anything under 0.5 into 0 and flattens the real differences between calls. The lows and highs tuples already take the raw Min/Max of PacketLossRateRX without any rounding. That means the average can look inconsistent with them, for example an average of 0 when the high is 0.4.

The fix is to drop the cast and the rounding on just that element, so it carries whatever type `Average()` returns. The element's type in the tuple changes, so I still need to check every consumer of `averages.Item4` or its deconstruction, especially formatting, to be sure nothing expects an int. A test should use samples with fractional loss rates averaging below 0.5 and assert that the reported average is non-zero and equals the exact mean.